The deck builder mishandles several things that players and set authors run into. If a deck holds a later owned copy of a card, opening it and saving without changes may send a different copy's UUID instead of its own. A set file with a short row that has no ID, such as a notes line, breaks loading. The "%" cleanup before filtering has no effect. Cards whose transform points at an unknown card or at each other must still load, be found by search and show help. The hover help should describe only the hovered card. The existing deck-building test should cover all of this.

When a deck is opened for editing, the builder gives each deck card a list of candidate UUIDs. It walks `gc.checkpoint.checkpoint.myCards` and collects every owned copy with a matching ID, in checkpoint order. The copy the deck actually holds has no priority in that list. A deck built around the second mined copy can therefore come back from a plain open-and-save holding the first copy, which quietly rewrites the player's choice. I want the deck's own UUIDs for that card ID, the non-empty ones in `cards`, to go in first. The remaining owned copies follow, skipping any already added so nothing is listed twice. I prefer this to sorting or searching the checkpoint list afterwards: the deck already knows its copies, and putting them first keeps the later count-raising behaviour as it is.

Set loading in `CardSet` checks `Count > 1` and then reads index 2. A two-column row like "Notes,draft" passes that check and throws. The check has to be `Count > 2`, so rows without an ID column are skipped. In the filtering code, `s.Replace("%", "")` discards its result. Assigning it back to `s` is the obvious fix. While I'm touching small guards, the dropdown scroll position divides by `options.Count - 1f`, which breaks with a single option. It should simply stay at the top in that case.

The test has to reach each of these paths. For the UUID ordering, I mine two copies of card 1007 and give the player a deck "Old" whose cardlist names only the second copy. The script clicks that deck twice: the first click selects it and the second opens it for editing, the same pattern the test already uses for Hybrid. Saving it then must store the same single UUID. Because two decks are now stored, the final checks look decks up by name instead of asserting a single stored deck.

For set loading, I append rows to the server's `sets/1.csv`. One card transforms into an ID that does not exist (1099), and three cards reference each other, two of them in a loop. The file also gets a trailing "Notes,draft" row. The client must load all of this, and a search for "Echo" under the library filter should report four cards. I restore the original file in a `finally` block, since the fixture is shared and a changed set would leak into other tests. The cyclic and unknown references probably need guards in the help or transform code elsewhere, and I still need to check where those references are resolved.

Hovering needs a check too. After a hover on Plain and then one on Lantern, the hover card should name Lantern Keeper and show exactly one help keyword. That proves help from the earlier hover does not pile up. That reset probably lives in the hover or help-view code, which I still need to review. The DecreaseCount click right after entering Plain is expected to be swallowed, so Plain's count shouldn't drop. That keeps the existing deck-count assertions valid.

Edge cases worth keeping in mind: deck cards with empty UUIDs (shared or unowned cards) must not add blank entries. A checkpoint copy that equals a deck copy must not be duplicated. The search-filter line still feeds an empty string back at the end so the later "All" listing is unaffected. The burned second fog copy must still mark Hybrid as illegal with INVNFTS, as before.